When two inspections of the same section, run in opposite directions, are merged, the result is marked abandoned, and abandonment-type duplicate observations are collapsed, using the wrong observation category. Observations flagged for short-term freezing are treated as abandonment markers, while real abandonment observations are ignored. The merged inspection's abandoned/completed status should follow the abandonment observations that survive the merge, and duplicates should be detected on the same basis. The merged inspection's timestamp also needs to be written to its proper timestamp field.

Right now the merge sets V_INS_Abandoned by counting the observations in retVal.SECOBS whose OBS_CodeTypeFlags include CodeTypeFlag.FrozenForShortTerm. It calls the merge abandoned when more than one of them is present, and V_INS_Completed is its negation. The duplicate check in the observation-copy loop has the same bias. When clock positions and OBS_OpCode differ, it still treats two observations as duplicates if both carry FrozenForShortTerm. Both places are meant to be about abandonment, though the comment names FrozenForShortTerm. The flag being tested is simply the wrong one: CodeTypeFlag.AbandonedType is the one that marks abandonment codes.

The fix is to test AbandonedType in both places, so the abandoned status and the duplicate collapsing agree. I keep the "> 1" threshold and the HasValue guard and null-to-zero handling as they are. This is a change of flag, not of rule. If I fixed only one of the two places, the merged status could count observations that the duplicate check treats differently. So both move together.

Edge cases to cover: observations with a null OBS_CodeTypeFlags, observations carrying both flags, and a merge where exactly one abandonment observation survives, which must stay completed. Separately, the returned inspection's timestamp is assigned to TimeStamp, but INS_TimeStamp is the field to set, so I switch to it. Other places that use TimeStamp on this entity probably need the same check. Tests should pin three things. First, two surviving AbandonedType observations give abandoned, and one gives completed. Second, FrozenForShortTerm-only observations no longer affect the status or the deduplication. Third, INS_TimeStamp is populated on the result.